Upload progress for a device, its presets, and the compressed database never reaches the transfer screen. The processor reports these uploads as types 0x02, 0x04 and 0x06, but the monitor client's progress handling does not recognise those values, so they are dropped. The transfer screen should show progress for all three upload types under the type the processor actually sends.

The switch on uploadType in the monitor client's progress handling has cases for DeviceSuccess, Presets and CompressedComponent. These are separate enum members with their own numbers (0x7, 0x8, 0x9). The processor sends 0x02, 0x04 and 0x06, which are Device, Preset and CompressedDatabase. So device, preset and compressed-database progress probably falls through with nothing queued. The explanatory comment above the switch also names CompressedComponent.

I could map the processor's bytes onto the extra members before switching. That would keep two names for one thing, though, so I'll retarget the cases at Device, Preset and CompressedDatabase and fix the comment. The case bodies and their status handling stay as they are. Afterwards the three stray enum members should go, and I still need to check for other uses, because anything referring to them will stop compiling. FirmwareUpdateRequired in the neighbouring enum goes in the same cleanup, and its users need the same check.

A test should drive MonitorClient.Update with progress values carrying 0x02, 0x04 and 0x06 for one device. It should assert that the upload results reach the handler in that order as Device, Preset and CompressedDatabase. It should also check that the compressed-database entry carries transfer progress parameters.